Tapping an item's icon in the popup menu list does nothing in this screen: quests, delegate signals and PVP signals can be assigned from their buttons, but a tap on the listed item itself neither opens nor closes its details. A tap on an item should open that item's details and close whichever one was open before, like the rest of the menu. A delegate signal should also show its targets and rewards filled in the moment it opens, not an empty panel. Without this, players cannot inspect a signal before assigning it.

This UI class wires its handlers in a subscribe block and removes them in a matching unsubscribe block. It already listens to the main controller's tab and manual-scan events and to PopupMenuCtrl's quest, delegate-signal and PVP-signal assign buttons. Nothing listens to PopupMenuCtrl.EventOnMenuItemIconButtonClick, so icon taps are probably raised and dropped. That is the whole gap. I add a handler next to the other PopupMenuCtrl subscriptions and remove it in the mirrored spot, so a closed screen never gets a stale callback.

For the open/close behaviour I want to reuse ClickMenuItem rather than toggle visibility myself, so one code path decides which details are open and which close. I pass null for its second argument; I should check what that argument means and that null is allowed there. Delegate signals need their target and reward info filled before they open. So the handler casts to DelegateSignalMenuItemUIController and calls SetDelegateSignalItemInfo first. It only does this when IsDetailInfoVisible is false, so a tap that closes an open signal does not rebuild its contents for nothing. Quest and PVP items fail the cast and go straight to ClickMenuItem.

The fill step may lead to deferred UI actions. I also want the pending-action runner to clear its list in a finally block. Otherwise an action that throws stays in the list and runs again on a later tick. Tests should check four things: a tap on a collapsed delegate signal fills and opens it; a second tap closes it without refilling; a tap on another item closes the first; and quest items only toggle. After teardown, an icon tap should no longer reach this class.